Two repair steps in the data optimizer can leave a client database worse off than before. The city data optimization wipes the city's districts, blocks and communities, then loads the server's data in a separate step. If that load fails, the city data is simply gone. If the server has no blocks or districts for the city, the load does not work. Fixing the Changes table has the same gap: the table is rebuilt first and the old rows are written back afterwards. A failure in either repair should leave the old data in place, and empty server lists should work.

Right now CityDataOptimization calls ResetCityData(cityKey), which runs its DELETE statements through DatabaseOperations.ExecuteSqls. Only after that returns true does it call ExecuteSqls a second time with GenerateUpdateCityDataSqls. The two calls are independent. When the second one fails, the method reports "更新城市数据失败" but the client's districts, blocks and communities have already been deleted and stay deleted. FixChangesTable has the same shape. It reads the rows via LoadChangeData, calls RecreateChangesTable(), and then runs the reload statements separately. If the reload fails, for example because two saved rows share a PKChange and the new primary key rejects them, the rebuilt table is left without the records.

The simplest fix is to send both halves through one ExecuteSqls call. ExecuteSqls probably already runs its list inside a single transaction, since the reset statements are grouped that way today. That needs a check. So I pass the update statements into ResetCityData and concatenate them onto the reset list, and I pass loadChangeSqls into RecreateChangesTable the same way. One call then means one outcome: either everything applies, or the reset or rebuild rolls back with the rest. I prefer this over adding compensation logic such as re-inserting saved rows after a failure, which would be a second path that can fail too. The city messages collapse accordingly. There is no longer a state where the reset succeeded and the update failed, so the failure branch reports the update failure.

Empty lists are the second problem. GenerateDistrictsInsertSqls and GenerateBlocksInsertSqls build a multi-row INSERT and always add the trimmed result. When the server list is empty, that result is a bare INSERT header with no values, which is invalid. With the statements now in the same transaction, that invalid statement would roll back the whole city reset. So I add each insert only when its list has items. I should look at GenerateCommunitiesInsertSqls for the same pattern.

For the city tests I want two runs against the same client data, an old district plus a block under it. First, the server has one district and no blocks. The run should succeed, the client should end with only the server's district, and there should be no blocks. Second, the server data is made to break the update by nulling a community's Address. The run should return false, and the old district and block must still be there.

For the Changes repair, the existing test already rebuilds an unreadable table. I'll extend it by reusing that setup and inserting two rows with the same PKChange. The rebuild with the primary key then can't take them back, and after the run the table must still hold all three rows rather than being empty.

While I'm in this file I also want a few existing tests to pin down more. In the batch test, I add a second batch change that only sets PKCommunity, and assert that it is remapped to the right community. I'll read the results ordered by PKChange. In the HouseCompanyCommunities test, I add a second server change for the same object. In the deleted-items test, I add a house with one deleted rent deal and one live second-hand deal. The house and the live deal should remain and the deleted deal should go, so I assert exact keys in order instead of counts.